The networking layer falls over in ordinary situations. If game code sends on the TCP socket or the WebSocket before Connect has run, or after Close, it throws a null reference instead of reporting that there is no connection. A quick burst of TCP sends can start while earlier ones are still in flight, and then it fails or corrupts frames. An HTTP reply that is not base64, such as an HTML error page, throws out of Tick. Each of these should be logged and skipped, every frame in a burst should arrive whole and in order, and the tests should cover all three.

Today CSSocket.SendLuaMessage and the CSWebSocket send methods guard on m_client.Connected or m_client.IsConnected without first checking m_client for null. The WebSocket code's own comment admits that m_client is null after Close until Connect or Reconnect runs, so sending in that window throws. I want those paths to test for null first and fall through to the existing "no connection" logging. The test for each class calls send once before Connect and only needs to run without an exception.

The burst problem on CSSocket is harder. SendLuaMessage builds m_sendSAEA lazily, then reuses it for every later send along with the shared m_sendByte, which it clears and refills each time. If the earlier SendAsync has not completed, that event args object is still busy, so the next send probably throws. Even if it did not throw, the buffer still being sent would be overwritten. I could queue the sends and start each one from OnSendComplete, which would serialize them properly. But that means a new queue, extra state, and locking against the completion thread. The smaller fix is for each send to take its own SocketAsyncEventArgs and a fresh 1024-byte array, so nothing in flight is shared. The header fields, m_cmdByte, m_lengthByte and m_headByte, are copied into the new buffer before SendAsync is called, so reusing them is less risky. I should still check that nothing reads them after the send is queued. The 1024-byte cap and the logged BlockCopy failure for bodies over 1019 bytes stay as they are.

To make the test reliable, I shrink the buffers. The listener gets a ReceiveBufferSize of 4096 before Start, and the client socket, read out of m_client by reflection, gets a SendBufferSize of 4096. Two hundred sends of 1000 bytes each, with the loop index written into the first four bytes, should then pile up in flight. The test reads 200 × 1005 bytes back. For each frame it checks the header bytes 6, 0, 232, 3, 0 (cmd 6 and length 1000 in the little-endian layout the existing assertion already expects) and that the index matches. That checks three things at once: no send was lost, no frames were interleaved, and no buffer was overwritten. Expecting each frame to be 1005 bytes follows the existing 8-byte check, which implies only header plus body goes on the wire. I should confirm that against SetBuffer.

Once sends and receives run on worker threads, the receive side matters too. The socket thread enqueues to m_ackqueue while Tick dequeues on the main thread, and nothing locks the queue in either class. I'll put both sides under a lock on the queue. The listener lookup and callbacks run outside the lock. In the same area, Connect attaches OnConnectComplete again on every call while m_connectSAEA is reused, so I'll attach it once when the object is created. The WebSocket Connect also leaves the old client open, so it should Close first.

For HTTP, Tick calls Convert.FromBase64String on the downloaded text with no guard. I'll catch the FormatException, log it, and skip both onSuccess and OnRespondSuccess when no data was decoded. The request is still disposed. The timeout branch currently leaves req alive, and it should dispose and clear it as well.

The test HTTP server gets a /t/x route that returns "<html>" with status 200. The existing failure test then posts to t_x, adds it to the wait condition, and checks that the shared got stays null after Tick. That shows the garbled reply neither throws nor reaches the success callback.